The project lacks shared enumerations for several things it now needs. There is no table identifier for per-company bank account settings. There are also no named values for the client lookup's filter column, for client/supplier type, for the comuna list, or for instalment scope. Without them, new screens and classes fall back on magic numbers or cannot compile.

The enum that names the tables stops at Cierre. Other code now defines a BancosConfig column layout, keyed by BcEmpresa and BcCtaContable, alongside the layouts for Cierre and CompNoConcil. That layout needs a table member in this enum so the table can be referred to like the others. I am appending the member after Cierre rather than inserting it, so the existing members keep their positions in case anything depends on their numeric values. This probably matters but still needs a look.

The new client, comuna and instalment code also wants names for its choices. CualFiltro picks between name and RUT filtering. Proveed_Clie is stored in Clientes.CClieProv and starts at 1 to match the built-in lists, so Cliente is 1, Proveedor 2 and Ambos 3. ComunasTipo and CualCuota cover the comuna list and the scope of the instalments read or deleted. A test should pin down that Proveed_Clie.Cliente equals 1 and that the table members from before keep their values.